Several local variables carry placeholder names like `stuff`, `test` and `tttt`, which say nothing about what they hold. That makes the calendar grouping, changelog filtering and byte-splitting code harder to read and review. Give them descriptive names, with behaviour left exactly as it is.

In the calendar grouping loop, for each day from 1 to the number of days in the month, I filter `local` to the entries whose `Day` equals `i`. I order them by `Time.ToOADate()` and store the result in a variable called `stuff`. That sequence becomes the `Entries` of the day's `CalendarEntriesGroup`. The name tells a reader nothing, even though the value is simply that day's ordered entries, so I am renaming it `dayEntries`. The only other place it is used is the `SafeObservableCollection` constructor.

I am renaming rather than inlining the query into the initializer. Inlining would cram the filter and ordering into an already dense object initializer, while a named local keeps the day-by-day intent readable. The same cleanup goes alongside it: `test` becomes `moduleEntries` in the changelog iterator, and `tttt` becomes `voltageSmallerBytes` where the value is split across pages 42 and 43. These are pure renames with no semantic effect. The existing behaviour, including empty days still getting a group, stays as it is. A compile and the existing tests are sufficient; nothing new needs pinning down.